Launching an external program from the common helpers creates a Process object each time and never releases it. The same happens in the single-argument launcher and in the one that builds a quoted argument list. Each launch leaves a process handle open until the garbage collector reaches it, and a long session that opens many files adds to that. Each launch should release its Process object once it returns, with no change to what the caller sees.

Both launch methods build a new Process, set StartInfo from AllName and the quoted arguments, call Start, then call WaitForInputIdle(30000). The result of the wait is ignored. If anything throws, including WaitForInputIdle on a program with no message loop, the surrounding catch turns it into false. The Process is a local and is never disposed, so its handle lives until finalization. The fix is to wrap each one in a using block that ends just before bRet is set to true. Disposing the Process object only frees our handle. It does not end the child program, so the launched application keeps running as before. I keep Start and the wait inside the block. If the wait throws, the using still disposes the object before the catch runs, so the false result stays the same.

Process.Start(ProcessStartInfo) returns a Process too, so calling that instead is an option. I'd rather keep the current construction and only add scope, which keeps the change small and keeps the same overload. Both launchers need the same treatment. Testing this is awkward because it means starting a real program. At most a test should check that a valid launch still returns true and a missing file still returns false. The handle release itself is hard to assert and probably best confirmed by reading the code.